When no cashier name is supplied, the fiscal register prints the vendor name "iiko" as the cashier, both in the operator table and in the fiscal cashier tag (1021) sent to the OFD. Receipts should instead show a neutral Russian placeholder, "Кассир", so fiscal documents carry a sensible cashier label.

Two places fall back to a default cashier name when the incoming name is null or empty. SetCashier writes it into table 2, at the row given by status.OperatorNumber, field 2. AddCashierAndCustomer sends it as TLV 1021. Both currently use the literal "iiko", a product name rather than a person or role, and that ends up on printed receipts and in the data sent to the OFD. The fix is to swap the fallback literal in both spots to "Кассир". Non-empty names still go through TrimLen(64) unchanged, and the TLV 1203 taxpayer-id handling is untouched.

I could pull the default into a shared constant, but two literals in adjacent methods are simple to keep in sync. I should still search the plugin for any other "iiko" fallback. The device has to accept Cyrillic in table 2 and in TLV strings. That probably already works, since real cashier names are often Russian, but it is worth confirming.

A test should check that a null name and an empty name both produce "Кассир" in the WriteTable call and in the AddTlv call for tag 1021. It should also check that a name longer than 64 characters is still trimmed.